The import cache in the import client is a static dictionary that every ImportClient instance shares, and it is read and written with no synchronization. When several imports run at once, concurrent writes, or a read during a write, can corrupt the dictionary or throw. Cached imports should be stored and looked up reliably when requests overlap, with unchanged behaviour otherwise.

Today `Cache` is a static `Dictionary<Guid, ImportEventDetails>`, so every ImportClient instance shares it. Its doc comment states plainly that nothing is ever removed and that it is accessed without a lock. There are two writers, each setting `Cache[ev.ImportId] = ev` once `Promoter` has been assigned. There is one reader, `GetCachedImport`, which returns null for an unknown id through `TryGetValue`. A plain `Dictionary` is not safe for a write running alongside any other access. Because the instance is shared across all clients, overlapping imports are probably enough to break it.

The smallest fix is to lock on `Cache` itself around each of those three accesses. `ConcurrentDictionary` is the other obvious choice, but it means changing the field's type. A `lock` keeps every call site the same. It also matches how light the use is: single-entry sets and gets with no compound read-modify-write. Locking on a private static readonly object is acceptable here. The writes still happen after `Promoter` is set, so the ordering the comment describes holds. The doc comment has to be updated to say the cache is accessed under a lock on itself. I still need to check that no other code in the class touches `Cache`. A test should cache imports from many threads and then confirm every id is returned by `GetCachedImport`, and that an unknown id still gives null.